The code that picks the next numbered default name uses misleading local names. One variable named like a boolean holds the word count of the title. Another named like a value holds a word count. Rename them so readers grasp the numbering logic without guessing, with behaviour unchanged.

The code splits this.Title on spaces and keeps the word count in bName. For each existing name it splits again and keeps that count in iValue. It counts a name toward the next number only if the name has exactly one more word than the title, starts with the title, and its last word parses as an int. The "b" prefix suggests a bool, and "iValue" suggests the parsed number rather than a word count. Both hide the fact that the test compares word counts. I'm renaming them to iNameWords and iWords, keeping the existing Hungarian-style prefix instead of introducing a new convention.

This is a pure rename, so the comparison iWords == iNameWords + 1, the IndexOf(name) == 0 check and the TryParse on the last word stay the same. It fits the same cleanup in other files, such as otems becoming items and kota becoming sz. A test should confirm that names like "Title 3" still feed the numbering, and that "Title" alone, names with extra words, or a non-numeric last word do not.